Several query methods in the dashboard repository store their result in a local variable (monthlyData, dailyData, result) and then return it on the next line. The variable serves no purpose and leaves each method with a trailing blank line and a separate return statement. We want these methods tidied so that each returns its query directly. Behaviour must not change: the same filters, grouping, ordering and DTO shapes. This is part of a small readability pass across the repositories, where other files are getting similar cleanups of single-use locals.

Five methods in DashboardRepository follow the same pattern. GetPatientsVisitedByMonthAsync, the daily visit count method, GetOpdsByDayAsync and the two treatment-share methods each build a query, give its result a name (monthlyData, dailyData or result), and then return that name right away. Nothing happens between the assignment and the return. There is no logging, no null check and no extra transformation. The local only makes the reader check whether something is done to the value before it leaves the method.

The fix is to return the expression directly and drop the trailing return. In the async methods, `return await _context...ToListAsync();` keeps the await. I don't want to return the Task without awaiting it, because that would change how exceptions surface and how the DbContext is used. Keeping the await leaves behaviour the same. In the treatment-share methods, the final step is an in-memory Select, OrderByDescending and ToList over groupedData, with names looked up through GetValueOrDefault and "Unknown" as the fallback. Returning that chain directly is just as straightforward. I could use expression-bodied members, but most of these methods have earlier statements: the firstDay/lastDay calculation, the OPD treatment id lookup and the names dictionary. So a plain return is the consistent choice for all of them.

There are few edge cases because the computation is untouched. The firstDay/lastDay range, the IsDeleted filters, the opdIdStr matching and the Year/Month and Day ordering all stay as they are. Any early return in GetOpdsByDayAsync before the query, probably for when no OPD treatment is found, is outside this edit and should be left alone. I only need to check that no method used its local a second time, for example in a log call. From the code around each one, none does.

This belongs with similar cleanups elsewhere. PatientTreatmentMasterRepository drops the alias `t` in favour of latestTreatment. The employee repository adds copies inline instead of building and then adding a dto local. The interface doesn't change. Existing dashboard tests, if there are any, should keep passing unchanged. The useful checks are that the monthly results stay ordered by year then month, the daily results by day, and the treatment shares by descending count, with "Unknown" for missing names.